The TextPost entity configuration sets its database defaults with enum member names that no longer match the renamed enums, so it is out of step with the rest of the code and probably does not compile. The defaults should use the current member names, keeping a new post a vertical subtitled video from a user upload.

Today the TextPost configuration defaults Kind to PostKind.Video, Aspect to PostAspect.Portrait, OutputKind to PostOutputKind.VideoPrompt and SourceType to AudioSourceType.Upload. Elsewhere the enums now use SubtitledVideo/TextCard, Vertical9x16/Square1x1/Portrait4x5, Video, and UserUpload/YouTube. The create-post view model already defaults to SubtitledVideo, Vertical9x16, PostOutputKind.Video and UserUpload, so I am matching the database defaults to those. Status keeps VideoStatus.Pending, which is still a valid member.

The change is a rename in spirit, but HasDefaultValue writes the enum's underlying value into the schema. If the numeric values moved, the database default changes as well. I still need to check the migration and model snapshot and whether old rows hold values that now map to different members. A test should confirm the model builds and that a TextPost inserted without these fields comes back with the four defaults above.